The channel input-delay boxes in the channels grid accept values up to the output delay limits instead of the input delay limits. Their maximum should come from the input delay limits, still switching between the safe and the normal maximum when safe delays are enabled.

SetChannelDelayMinMax finds the TimeTextBox for a channel by name in grid_Channels. It sets MinTime from InputDataModel.DelayMin, but MaxTime comes from OutputDataModel.DelaySafeMax or OutputDataModel.DelayMax, depending on settings.SafeDelays.Value. The field is an input-channel delay, so mixing in the output model's bounds is inconsistent. If the two models differ, the box either lets through values the input side can't take or rejects valid ones. The fix is to read both maxima from InputDataModel, keeping the same SafeDelays switch, and to update the summary comment to match.

I need to check that InputDataModel actually provides DelaySafeMax and DelayMax, and add them if it doesn't. I also need to find other places that take input delay limits from OutputDataModel. Note that SafeDelays.Value throws if the nullable is unset, and this change leaves that as it is. A test should pin down that, for each SafeDelays state, MaxTime equals the matching InputDataModel constant.